On Linux, opening a book from the author's book list does nothing useful. Double-clicking a book or pressing Enter with no external reader configured is supposed to hand the temporary extracted file to the desktop's default application. On Unix that handoff doesn't happen the way it does on Windows. The book should open in the user's default viewer, and the main window should stay open afterwards.

When no reader is set, the code extracts the book to a temp file and calls Process.Start with a ProcessStartInfo built from that file path, with UseShellExecute set to true. On Windows the shell association picks the viewer. On Unix, .NET's shell-execute path probably doesn't resolve a document to its default app the way the desktop launcher does. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the quoted temp path as its argument. That covers paths with spaces. The Windows path stays as it is. I'm branching instead of trying to tweak the generic start info because xdg-open is the standard desktop entry point and gives the user's configured viewer.

The test needs to pin this down without a real desktop. I'll put a fake xdg-open script first on PATH. It appends its argument and the file's contents to a log. I'll restore PATH in a finally block. Both the DoubleClick and the Return-key handlers should trigger it, so the log should contain two FictionBook bodies. The logged path should sit under Path.GetTempPath() and end in .fb2. The form must also remain visible after both launches.